The test project builds receipt and payment documents (Daryaft/Pardakht) by hand in several places. Several test files repeat their own copies of the same steps: create the document, call AfterCreation, set TarafAval and TarafMoghabel, add a RadifSanadDaryaftPardakht with a NoeVajh and Mablagh, then save or confirm. These copies differ slightly from file to file and are drifting apart, which makes tests harder to read and to keep in step with each other. Every test should build these documents and their lines the same way.

In this party-balance test file, a private Sanad helper takes an already-created SanadDaryaftPardakht, a cashier, a party and an amount. It runs AfterCreation, sets both sides, adds one cash line, and then confirms or just saves depending on a flag. ReceiptPaymentTests has its own generic Sanad<T> and Radif helpers. Other test classes open-code the same steps inline or in their own private wrappers. The cause is plain duplication. Nobody moved the document setup into the shared Shop fixture that already builds factors.

I am lifting the generic ReceiptPaymentTests pair onto Shop as DaryaftPardakht<T> and RadifDaryaftPardakht. They already cover the optional NoeSanad and the optional shop bank account, so they fit every existing caller. Then I delete the local copies. I could keep the compact one-call Sanad helper here. But its confirm flag hides one of the things the balance test is checking: that an unconfirmed payment does not move Mandeh. Spelling out Save() against Confirm() at the call site keeps that distinction visible.

The edge cases are ordering and defaults. The shared builder must still call AfterCreation before the parties are set, and ShomarehHesabMa ends up null when no account is passed. Here the old helper never touched ShomarehHesabMa, so a null there should behave the same, though I still need to confirm that assigning null explicitly is harmless. The test's expected balances should stay the same: -500, then 2500 with the saved-only payment, 900 after the confirmed pair, and -100 after the purchase. Those figures show that a document which is saved but not confirmed leaves the party's balance alone. The other call sites, including the purchase-pay helper and the pre-receipt test, switch to the Shop helpers in the same pass.